In the message window setup, the local that holds the title label is named `_title`. That underscore prefix is the convention for fields, so the local looks like a member. I want it renamed to something clearly local and descriptive, matching the naming cleanup happening elsewhere in the codebase, with no change in behaviour.

Right now the method that builds the message window declares two UILabel locals, `content` and `_title`. It fills `_title` by finding the child named "Label" and taking its UILabel component, then assigns the incoming `title` string to it. The underscore prefix is what this class uses for fields like `_window` and `_type`. So a reader can mistake the local for a member, and it sits awkwardly next to the parameter `title`. I'll rename it `titleLabel`. That fits `content` as a label variable and avoids colliding with the parameter.

This is a pure rename inside one method. The lookup of "Label", the cast and the assignment of `title` stay as they are. I should still check that no field called `_title` exists in the class that the local was shadowing. If one does, some code may rely on the field and the rename needs a closer look. A test only needs to confirm that the window's title label still shows the passed title.